The SDK client proxy's DVD burn and overlay calls still use the old `FEB.DVD` (FESDK) types. These are the calls that set the OSD position, replace the OSD data list, build a drive name and list the burn devices. The SDK base class and the FE interface now declare these operations with the shared `BES.Base` types, so the proxy no longer matches them. Its `FEBase` using directives do not resolve either. The proxy's signatures and reply handling need to agree with the rest of the SDK, so the project builds and device lists come back typed correctly.

This class is the SDK-side proxy. Each public method is tagged with `ICVAPI` and a sync type, logs a trace, and wraps itself in a matching private delegate. It sends the call across and converts the response. The return value comes from `DataContractUtil.toObject` using the reflected return type, and out parameters come from `CreateResponseOutParam`. Four of these methods are typed against `FEB.DVD.OSDPosition`, `FEB.DVD.OSDDataInfo` and `FEB.DVD.DVDBurnDeviceInformation`, where `FEB` aliases `Lorvolin.PRIVATRA.ICV.FESDK`. `SetOsdPosition` is ICVAPI 8, `SetOsdDataInfo` is 9, `DriveNameCreate` is 17 and `EnumDeviceInfoList` is 19. The file header also has `using FEBase.DVD;` and `using FEBase;`, which treat `FEBase` as a top-level namespace.

The need comes from the types moving. The SDK base class now declares these as virtual methods taking `Lorvolin.PRIVATRA.ICV.BES.Base` types, and the FE interface's `dvdSetOsdPosition`, `dvdSetOsdDataInfo` and `dvdStartOSDWH` take `BES.Base` types too. If this proxy keeps the FESDK types, its public surface disagrees with the contract everyone else uses. That breaks the build or at least any override relationship the proxy relies on. The using lines are also wrong: `FEBase` sits inside `Lorvolin.PRIVATRA.ICV.SDK` and is imported statically, and `DVD` is nested in it. So these become `using static` imports of `SDK.FEBase` and `SDK.FEBase.DVD`.

I will spell the new types out in full as `Lorvolin.PRIVATRA.ICV.BES.Base.*` and not add another alias or lean on the static imports. The FESDK DVD namespace still has its own `DVDBurnDeviceInformation`; the DVD manager's `EnumDeviceInfoList` now builds a list of that FESDK type. Short names would therefore be easy to resolve to the wrong type, and the full name makes the wire type explicit. For the same reason, I will add an `OSDInfo` alias pointing at `SDK.FEBase.DVD.OSDInfo`. With two static imports plus the FESDK alias in scope, a bare `OSDInfo` is probably ambiguous, and the alias pins which one this file means.

The delegate declarations must change in step with the methods. Each method constructs its own delegate from its method group, and `method.Method` is what the reflection code reads. The parameter and return types it reports decide how `CreateResponseOutParam` deserializes the out data. For `EnumDeviceInfoList` the cast on `_out[0]` has to name the same list type, because the comment states the cast expects exactly that type. If the reply deserializes to a different element type, the cast fails at runtime instead of compiling away. A null reply still yields a null list, and the placeholder null assigned before the call stays as is. The `#region` labels get the new signatures too, so they do not mislead. The ICVAPI ids and sync types do not change.

Elsewhere, the base class and FE interface are already moving to `BES.Base`, and a data contract that held a `FESDK.DVD.OSDPosition` field is changing as well. The DVD manager now returns the FESDK device type, so somewhere a conversion to `BES.Base.DVDBurnDeviceInformation` probably has to happen before the reply is serialized. That path still needs a look, or ICVAPI 19 will hand back a list the proxy cannot cast. Any callers of these four proxy methods must also pass the `BES.Base` types now.

A test should cover the `EnumDeviceInfoList` round trip: a serialized list of `BES.Base.DVDBurnDeviceInformation` comes back as that exact list type, and a null reply gives null without throwing. It should also check that `SetOsdPosition` and `SetOsdDataInfo` serialize their `BES.Base` arguments, and that the reply for `DriveNameCreate` still converts to a string.